The central server contract types (Server, ServerRoles, ObjectRequestEx, CSObjectTypes and the rest) now probably live in a top-level CentralServer namespace rather than under Garvanex. The server view model still spells them with the old Garvanex.CentralServer prefix, so it no longer builds. It needs to build against the new namespace and behave exactly as it does today.

ServerViewModel derives from ResourceViewModel of the server contract type. Its FillObjectRequestEx adds the AuditBookmarks and SecurityBookmarks object types on top of the base request. Its GetNewItem builds a server with the next id from the session's object factory, a fresh GUID key and only the Local role. All of these name the contract types through the fully qualified Garvanex.CentralServer prefix. Companion code such as ServerDetailViewModel and the new shared files uses plain CentralServer, several with a "using CentralServer;" directive. So the old prefix probably no longer resolves here.

I could add a using directive and write bare type names, but not everywhere. This class sits in the namespace Garvanex.Shell.Views.DetailViews.Server, so a bare "Server" would bind to that namespace and not to the contract type. The simplest consistent fix is to shorten each prefix to CentralServer. That also matches the sibling detail view model. One thing still needs a look: from inside Garvanex.Shell, "CentralServer" would bind to Garvanex.CentralServer first if that namespace still existed. The move has to be complete for this to resolve correctly.

Logic stays the same: the same two bookmark types are added and a new item keeps the same id, key and Local-role defaults. The check is a clean build. A test should confirm that a new item has the Local role, a non-empty GUID key and a factory-issued id, and that the request contains both bookmark types.